Two bugs in the raycast path-finding agent. First, the push applied from _pushDirector goes the wrong way whenever the agent is rotated. Second, the agent never turns to face its target when it has stopped near a real target. Both should behave correctly.

The push block calls _rb.AddRelativeForce with 45.5f times _pushDirector, using VelocityChange. AddRelativeForce reads the vector in the body's local space. That means the push swings with the agent's current rotation. I believe _pushDirector is built as a world-space direction, probably from raycast hits or target offsets, though I still need to confirm where it is set. If so, it should be applied with AddForce. The magnitude and force mode stay the same.

The second problem is in SelfCheckIfShouldLookAtTarget. The guard returns early when _target.position != Vector3.zero, which is the opposite of what it should do. As written, any real target skips the look-at logic, and only a target at the origin gets through. The intent is that zero means "no target". Flipping the comparison to == fixes that. The later checks on _isStoppedAndNearTarget and _dontLookAtTarget stay unchanged.

There is one edge case: a real target placed exactly at the origin will still be treated as "no target". That is an existing convention and I am leaving it alone.

Tests should check two things. A rotated agent should be pushed along the world-space _pushDirector. An agent stopped near a non-origin target, with _dontLookAtTarget false, should reach the look-at step.